The turret mode code reads the stored mode with a bare 0 as its default and, when cycling, casts the int to the TurretMode enum only to cast it straight back. The wanted outcome is for the default to name the Off mode explicitly and for the redundant casting in the cycle logic to go, with behaviour unchanged.

Two places read TurretModeKey from the ZDO with GetInt and a literal 0 fallback: the hover-text path and the interaction path that cycles the mode. That 0 only means "Off" because of how the enum is ordered, which a reader has to check separately. I want the fallback written as (int)TurretMode.Off so the intent shows where the value is read. The hover path still casts the result to TurretMode for its display switch, so that cast stays. This assumes Off really is 0. I still need to confirm that in the enum, because otherwise the default would quietly change.

In the cycle path the value is cast to TurretMode, then cast back to int for (currentMode + 1) % 3. I'll keep it as an int from GetInt and do the modulo on it directly. displayMode is still built from newMode, so the enum is used only where it is needed. The % 3 still ties the cycle to three modes. A test should pin that an unset key reads as Off, and that 0→1→2→0 cycling gives the same stored values as before.